In the coroutine that saves an attempt, the local task that tracks the attempt save has the same name as the coroutine itself, saveAttempt, and the moves task is named as if it were an action. This makes the method hard to read and easy to misread. I want clearer local names with exactly the same save behaviour.

Right now saveAttempt starts parseSaveAttempt and stores the result in a local also called saveAttempt. It waits with WaitUntil until that task is completed, and if the task was cancelled or faulted it logs the exception and stops. Only after that does it start parseAddMovesToAttempt, in a local called saveMoves, and handle it the same way. A local that shares the enclosing method's name compiles, but inside the WaitUntil lambda and the error log a reader has to stop and work out which saveAttempt is meant. I'll add a Task suffix to both locals so each one plainly reads as the task being awaited.

This is only a rename, so I'm keeping the coroutine-and-WaitUntil structure as it is rather than reworking it into something else. The lambdas capture the locals, so each reference inside the WaitUntil condition, the status check and the log message has to change together. In the same pass I'm also clearing up vague names in ParseModel: currentLog becomes currentUser and g becomes saveTask. Any test should confirm the behaviour is unchanged, in particular that moves are not saved when the attempt save fails or is cancelled.